Connecting to the SSH host a second time leaves the earlier connection open, since it is simply overwritten. A connection attempt that fails after the connection object is created is never closed either. Both should be released so repeated or failed attempts do not leak open SSH connections.

Right now the connect handler declares the local `SshConnection` inside the try block. It builds the connection either from the PEM key path or the other path, calls `Connect()`, and only then assigns it to `m_sshConnection`. If the user connects again, the old `m_sshConnection` is replaced without being disposed, so its session probably stays open. If `Connect()` throws, the catch cannot reach the local, so the half-built connection is left for the garbage collector.

I will hoist the declaration above the try and initialise it to null. That lets the catch call `connection?.Dispose()`, and the null check covers a throw during construction. On success I dispose the previous `m_sshConnection` just before storing the new one. This keeps the rule that a failed attempt never replaces a working connection.

One thing to check: `Dispose` on an `SshConnection` that never connected should be harmless, so that still needs a look.

Tests should pin down three things:
- A second successful connect disposes the first connection.
- A failed connect disposes its own object.
- A failed connect leaves the existing `m_sshConnection` untouched.